Sending to a USB printer should create its port by constructing it for the chosen device, rather than going through a separate static opener. The comments on Timeout and Send should be short and plainly say what each does, so the connection code stays easy to read.

Today, when Kind is Interface.USB, Send gets its port from the static spt.UsbPort.Open(UsbDevice) and then writes inside a try block. I want one way to get a port, which is a plain new spt.UsbPort(UsbDevice). That probably means the constructor opens the device itself. I still need to check that it does, and that it fails for a missing device the way Open did. The call stays ahead of the try, so a failed open never reaches the cleanup. I could keep Open as a thin wrapper, but then there are two ways to do the same thing. Other callers of UsbPort.Open still need a look.

I'm also trimming the comments. Timeout becomes one sentence: the answer ends after Quiet milliseconds of silence. Send's comment now says it returns the answer and fails when none comes. I should confirm the receive loop really behaves that way. A test should pin down that a USB send to an unknown device fails, and that an answer is returned when one comes.